With no clan, the HUD's alliance button opens the alliance create window, and the first time it opens it shows the list of clans to join. If the player closes the window and presses the button again, that list no longer appears. The window should open the same way every time, on the tab it is set to start on, with the joinable clans filled in.

Today ResetControl turns a toggle off without notifying it, and a window's HideControl uses it to clear its filled tabs so they refill on the next show. Nothing turns the starting tab back on after that, so a window shown a second time has every tab off and nothing fills. CityArmyControl.SetTab gets around this by setting the chosen tab's value to true next to marking startsActive. The create window probably has no such workaround, so its join list stays empty when it is reopened.

The fix belongs in ResetControl, not in a SetTab-style workaround in each window. It should reset the toggle to its startsActive state so that the next show tells the change again, whether the tab comes on by its value or by startsActive. With that in place, the forced value in SetTab is redundant and can go. Out-of-range indices still leave no tab active. The test should close and reopen the window and then expect the "Northern League" join record.